Several tests each build their own empty database data file with a random lowercase name, repeating the same three lines. Some of these tests name the file plain "hesab.mdf", while the fixture's own helper uses a file name tied to the database name. Tests should make their data files one shared, consistent way, so the naming stays uniform and there is one place to change it.

Right now SqlServerSwitchesAttachTheDataFileAndSaveTheDefault and LoginSwitchMakesTheProgramsUserAndThePictureMakesItAgain each do three things. They make a name of "t" plus ten hex characters from a Guid. They put "hesab.mdf" in a new folder. They write "<NewDataSet />" into that file. NewDatabase in the fixture does the same thing, but it names the file "mehrdata_" plus the name. The attach/detach tests also copy this pattern. So there are several copies with two file-naming styles. I'll pull it into one fixture function, NewDataFile. It takes Name ByRef and returns the path, because callers need both the catalog name and the file, and NewDatabase then calls it as well.

Here the tests start Name as Nothing and let the helper fill it in before they use it in the /catalogname switch, in AttachDB and in MyConnection. The file is now named "mehrdata_<name>.mdf" in these tests, not "hesab.mdf". That should not matter, because the name reaches InitializeProgram only through /datapath and reaches AttachDB only as FileName. The tests should still assert the database name and the attach result exactly as they do now.